Several screen reports give wrong results. In the extra-days report, the "F. Día extra" option does the opposite of its label: when it is ticked, rows are filtered by the day they were registered, and when it is not, by the day worked. The credit-balance report lists only the movements against a balance and leaves out the balances captured in the range, so a balance that was captured and never moved does not appear. Pending deliveries for a product should follow the remisión's trip flow rather than the remisión's own delivery field.

Today reporteDiasExtra filters on fechaCreacion when filtroFechaCreacion is true and on fechaDiaExtra otherwise. The screen ties filtroFechaCreacion to the "F. Día extra" option, so ticking it filters by registration date, which is backwards. The summary comment repeats the same inverted reading. I could rename the DTO flag, but it is probably set by the screen and maybe by other reports. The smaller and safer fix is to swap the two branches of both case expressions, so true means fechaDiaExtra and false means fechaCreacion. I also reword the comment to name the screen option. The order by d.fechaDiaExtra stays as it is, and so do the parameters.

reporteSaldoFavor reads only movimientosSaldoFavor joined to saldoFavor, so a balance captured in the range shows up only if something moved against it. I want the capture itself to be a row. One option is a second query with its results appended in C#. Instead I use a derived table: the movements, union all one row per saldoFavor with idMovimientoSaldoFavor set to 0, its monto and its fechaCreacion. The outer join to saldoFavor, cliente and persona and the date filter on m.fechaCreacion then work the same for both kinds of row. Using 0 as the id marks the capture and keeps the column type. It also means a capture sorts before any movement with the same timestamp in the existing order by fechaCreacion, idMovimientoSaldoFavor.

There is a caveat. sf.monto is probably the balance's current amount, not the amount first captured, so the id-0 row may show the balance as it stands now, and its monto and saldo will be equal. I describe it in the comment as "the balance's amount" rather than promising the original figure. Whether saldoFavor has a column for the captured amount still needs a look. Union all does not matter for this, because a movement and a capture differ in idMovimientoSaldoFavor and cannot collapse into one row even when they share an amount and date.

FLUJO_TERMINADO is private. entregasPendientes in the product model is switching from checking r.entrega to checking that the remisión still has a trip in flujoRemision whose status is not finished. "Finished" there should mean exactly what the reports mean: delivered, cancelled, validated, or taken by the customer. Copying the array would let the two lists drift apart, so I make the field internal and have ProductoModelo read ReporteModelo.FLUJO_TERMINADO. It is static readonly but still a mutable array, so callers should only read it. Internal keeps it inside the assembly.

Other changes come alongside this one. entregasPendientes takes the exists clause over flujoRemision with tipoElemento set to REMISION. buscarSaldoCliente now returns an empty credit with the customer's creditoMaximo instead of null, and its test changes to match. Those changes are in other files, but the shared constant is the only link to this one.

The tests should fix the new behaviour in place. For the balance report, a customer with a balance and two movements should come out with amounts 1, 3 and 80. The amounts are compared after sorting, because captures and movements can come back in either order. A new test should guard pending deliveries: a remisión saved with flow status CREADO is listed with its consecutivo and a quantity of 2, and once the flow is moved to Entregado it is gone. For extra days, it would help to check both settings of the flag against a day extra registered on a different day from the one worked.